DlqEventProtocol cannot be safely validated or created without arguments. Its validation error map is never set, so recording a validation error fails. A serializer or caller using a no-argument instance also gets no headers container and no payload headers source. Validation and no-argument construction should both just work.

Today `IValidatableInternal.ErrorMap` on DlqEventProtocol is a get-only auto-property with no initializer, so it is always null. Whatever the validator does with that map, such as recording the "Should not be empty." error for an empty `Payload`, will hit a null. The sibling event classes have the same problem: some leave the map null, and others return `ImmutableDictionary.Empty`, which throws when anything is added to it. I will give each instance its own mutable `Dictionary<string, object>`. A shared static instance would leak errors from one message into another. On the variants typed `object?`, this probably raises only a nullability warning.

The full constructor already chains to `this()`. There is probably no parameterless constructor for that call to reach. I will add one that creates the `MessageHeadersContainer` and sets `getPayloadHeaders` to a function that returns an empty enumerable. That way instances built by deserialization never hold null for either field. Tests should check two things. First, validating a DlqEventProtocol with an empty payload reports the error instead of throwing. Second, an instance created with no arguments exposes empty headers that are not null.